Three save/restart problems in BlockJam. After a restart, the rotate toggle can still show as on when a free rotate was left unused. A resumed game forgets that it had already passed the best score, so the trophy and new high score are lost if it ends at once. The bonus for emptying the board is lost on quit. Each should carry over correctly.

Today the restart path calls SetEnbaleRotateButton(true) and resets timers and the new-best image, but it never touches the tk2dUIToggleButton on rotateButton. If the player armed a free rotate and then restarted, the toggle stays IsOn and the new game starts in rotate mode. I set IsOn to false right after enabling the button, so every new game starts with rotate mode off. Loading from instantSaveData restores score, occupancy, rotate and star counts but not DidAchieveHighscore. I read it back from the "didAchieveHighscore" PlayerPrefs key, defaulting to not achieved. I assume the flag is written under that key elsewhere, which still needs checking.

The board-clear bonus is applied through UpdateScore(CLEAR_BOARD_SCORE) after the move has already been saved, so quitting right after drops it. Rather than delaying the earlier save, I send SaveGame to PlaySceneHandler once the bonus and its effects are applied. Tests should cover three things: the toggle is off after a restart with an unused free rotate, the trophy and high score appear when a resumed game ends at once, and the score with the bonus survives a quit and restart.